Servers added for monitoring through the Azure SQL, PostgreSQL and MySQL add paths are written to the server file. Their view models, however, never keep a link to that file entry. As a result, work tied to the saved entry does not reach these newly added servers until the app restarts. This includes starting or stopping a server's refresh. Each newly added server should be tied to its stored entry right away.

Right now each of the three add paths builds a server view model and gets a new GUID that is used only for the file entry. It then calls _winService.AddServerToFile and attaches DataRefreshed handlers such as HandleMonitoredPgServerVmRefresh. The return value of AddServerToFile is thrown away, so serverVm.ServerElement is never set for a freshly added server. Probably only servers loaded from file at startup get that reference. Any code that reads or updates the stored element through the view model would then see nothing for new entries. I am also wiring PgServerVmRefreshStopped/Started and MySqlServerVmRefreshStopped/Started in another file, and those likely depend on that link.

The simplest fix is to assign the result of AddServerToFile to serverVm.ServerElement at all three call sites. The method already seems to return the element it created, so there is no need to look the entry up again by GUID or by server name. I still need to confirm that AddServerToFile returns the element and that ServerElement has a setter. A test should add a PostgreSQL, MySQL and Azure server and assert that ServerElement is not null and matches the persisted entry's GUID.